On the Cattle Groups multi-tab screen, the desired-out-weight split button does nothing. Neither clicking the button nor choosing an item from its drop-down starts the auto-adjust of periods. Also, after a group is pasted, the form treats the wrong sheet column as the current group's column. Both should work the way they do for groups that are loaded normally.

Two handlers are declared without a Handles clause: TSSBDesiredOutWeight_ButtonClick, which calls HandleAutoAdjustPeriodsForDesiredWeight(CurrentCG), and TSSBDesiredOutWeight_DropDownItemClicked. Nothing in the partial class ties them to the control's events, so the split button is dead. The load code in the other partial class already wires everything with Handles clauses (Load, Shown, Closing), and frmRecipesbyGroup's toolbar handlers need the same fix. So I add Handles TSSBDesiredOutWeight.ButtonClick and Handles TSSBDesiredOutWeight.DropDownItemClicked rather than calling AddHandler somewhere. I still need to check whether the designer file wires these events too, because wiring them twice would fire the auto-adjust twice.

The paste path sets CurrentCGCol = 0. LoadForm computes the column as CattleGroups.IndexOf(CurrentCG) + CGColsStart, and CGColsEnd is offset the same way, so group columns begin at CGColsStart, not zero. After a paste, anything that reads CurrentCGCol points at a non-group column. Setting it to CGColsStart matches that layout. This assumes the pasted group ends up at the first group position, which I should confirm. A test should check that both button paths trigger the auto-adjust exactly once, and that after a paste CurrentCGCol equals CGColsStart.